The PlaySound state behaviour can't make a sound stop after a set duration. Whether the sound starts on state enter or on state exit, it plays to its natural end or loops forever. The behaviour should honour a configured "play for this long, then stop" duration in both cases. Then animators can cap a sound's length, including looping sounds, without extra scripting.

Right now both the enter path and the exit path call MonoService<AudioAssistant>.Instance.ShotHandle. They pass the resolved sound name, volume, 0, pitch, loop and startDelay, and nothing else. The behaviour has a durationThenStop value that never reaches the audio system, so a duration set on the behaviour has no effect. I'll pass durationThenStop as an extra argument in both calls. I'm relying on ShotHandle already taking a trailing parameter for this, and I still need to check its signature. I also need to confirm how it reads the default value, probably zero or negative, as "don't stop early", so existing setups keep working.

I'm changing both the enter and the exit call, not just one, so the two triggers stay consistent. The loopAllowDuplicates early return runs before the call, so that logic doesn't change. killLoopOnStateExit still stops MySound explicitly, and I need to check that it behaves well if the timed stop has already ended the handle. A test should set a positive duration and confirm the sound stops after about that long, for both enter and exit, with loop on and off. A second test should confirm the default value leaves playback as it is today.